Some names in the project calculations code are misleading, and they make the create, update and delete paths harder to read. The calculation result built from a `CalculationResultDto` is held in a variable called `query`, but nothing is being queried. The private class that holds the data logged when a project calculation is deleted is called `Thing`, which says nothing about what it holds, and its constructor parameter `gC` is oddly cased. I want these renamed so the code says what it does. Nothing in behaviour or output should change. This is a readability cleanup that goes along with similar renames in other controllers.

In the two methods that update a project calculation, the code builds a `CalculationResultDto` from `pc`. One uses a fixed 100 and the other uses `pc.RealizationPercentage`. Both then copy `TotalAnticipatedTimeSavings`, `TotalCostSaving` and `TotalAcceleratedRevenue` into a new `CalculationResult`. The local holding the DTO is named `query`, which wrongly suggests a mediator query like the ones elsewhere in the API. Calling it `result` fits what it is. Each `query` sits in its own method body, so renaming both to `result` causes no clash. I should still check that neither method already declares a `result` further down.

The delete path constructs a nested private class, `Thing`, with the calculation id, the deleting user's email and id, and the owner, GC and factory actors. It is plainly deletion log data, so I'll rename it `DeletionLogData` and update the single construction site inside the delete method. The class is private and nested, so nothing outside this file can refer to it. I should still search the file for other uses, such as a second `new Thing(` or a type reference in a logging call.

The constructor parameter `gC` becomes `gc`. The `GC` property stays as it is. That property name may appear in serialized log output, so renaming it could change what gets logged, and I want the logged shape to stay the same. Only the parameter, which is never visible outside the constructor, gets the cleaner casing. I considered going further, for example renaming the type to something like a DTO or moving it out of the class, but that adds churn with no clarity gain.

Other files get the same kind of cleanup, such as `query` becoming `command` for `DeleteProjectCommand` and clearer analytics action names, but those are separate edits. Nothing here changes runtime behaviour, so a compile and the existing calculation and deletion tests should be enough. If a test pins anything, it should be that the saved `CalculationResult` values and the fields of the deletion log entry are unchanged.